When the AI panel starts, the settings and keyboard shortcuts a user saved earlier are not restored, so they must be set up again each session. Generation jobs are also polled at a different address from the one they are submitted to, so results can be lost whenever the endpoint moves. I want saved settings and shortcuts to apply as soon as the panel starts, and job submission and polling to always use the same configured endpoint.

At the moment the start-up block creates the 400 ms timer, starts it, logs the scale and probes the document, but it never reads saved settings. So shortcuts and preferences the user chose are ignored until something else happens to load them. I'll load them once, right after the timer starts and before `ProbeDoc`, inside the same one-time start guard, so a repeated start doesn't reapply them. The generation poll loop hard-codes its own URL instead of using `GenUrl`. I'll point it at `GenUrl`. Other parts of the code probably need the endpoint and token too, so I'll make `GenUrl` and `GenToken` internal rather than copying the values into each place. `OcrUrl` can stay private.

The partial class is also cluttered. Both this file and another partial file declare `_lock` and `_snapLock`, and each declares a `_scale`, which the two files can't both keep. The ref2 capture already guards its result with `_state`, not `_snapLock`, and that capture is moving into its own helper. I'll drop these fields here, along with `_lastTextCount`, which looks unused; I need to grep for any reader first. `_scale` is still read in the start log line, so I have to confirm it ends up declared in exactly one place. A test should check three things: the class builds with no duplicate members, saved shortcuts are active right after start, and the task-status poll goes to the same endpoint as the submit call.